In HomePageView, the PlayerFile method names its string parameter with an "m" prefix. The rest of the class uses that prefix for member fields, so readers take the parameter for a field and may look for a class-level path that does not exist. The parameter should be renamed so it reads clearly as a local argument. Logging, the photo/video branching and the loading behaviour must stay exactly as they are now. Only readability should change.

PlayerFile takes a path, logs it, and returns early in effect when it is null or empty. Otherwise it lowercases the path to get the extension through HardwareInterfaceManager.getExtensionName. If PHOTO contains the extension, it sets the photo player type, shows the player and waiting views, and calls _PhotoDecoder.Load with the path. If VIDEO contains it, it sets the video type, enables hardware decoding, and calls _PlayerDecoder.Load with "file://" prepended. Any other extension gets the unknown-file confirm dialog. The trouble is only the name mFilePath. The "m" prefix is the member-field convention, and the wider codebase uses it (mInstance, for example), so the parameter looks like a field.

I'll rename it to filePath and update every use inside the method: the log call, the null check, the extension lookup and both decoder loads. It is tempting to rename `_extensionName` as well, since its leading underscore is also odd for a local. I'll leave it alone to keep this change to the misleading parameter only. A rename is not purely local. C# callers pass the argument by position unless something uses a named argument like `mFilePath:`, so I still need to grep the callers to confirm none does.

Behaviour must not change. A test, or a quick manual check, should confirm three things. A photo path still reaches _PhotoDecoder.Load unchanged. A video path still reaches _PlayerDecoder.Load with the "file://" prefix. An empty path still does nothing beyond the log.